When the step times are out of sequence, pressing start still re-places the run, and with "now" or "at selection" shifts the step times, before it refuses to start. A rejected start should leave the plan exactly as it was.

Right now the "start" case in MethodButtons_Click sets currenttime to Now, resets startinstep to notime, and then places the run according to ciinitialstartoption. For "now" and "at selection" that placement shifts the step times. Only after that does the code reach StartCooking, and only there does it run CheckSequence and exit if the sequence is bad. So a start that is refused has already changed the state, and the user is left with a plan that differs from the one that failed the check. The ordering is the fault, not the check itself.

I am moving CheckSequence to the top of the "start" case, before currenttime or startinstep are touched, and taking it out of StartCooking so it does not run twice. StartCooking may have other callers that depend on that guard, so I still need to check each one and confirm none of them needs the check. A test should pin down the refusal case: with an out-of-sequence plan, start under each start option leaves the step times and placement unchanged and cooking does not begin. With a valid plan, start should behave exactly as before.